Each test class carries its own private copy of the same reflection helpers for driving form handlers and reading private fields. The copies differ slightly in names and signatures. One shared set should serve every test class, so the tests read alike and fixes happen in one place.

Today DatabaseTests, ManageProductDataTests, DimToolsTests, MainWindowTests and HistoryLoginTests each declare an Any binding-flags constant and helpers that call a handler with a null sender and EventArgs.Empty, or read a non-public field. They drift:
- MainWindowTests calls its handler helper Click.
- DimToolsTests lets a caller pass its own event args.
- HistoryLoginTests has Field, Click, and a Call that takes arbitrary arguments, and its Any also includes Static.

I'll put one static class in this shared test-support file, next to Pump. It will hold:
- Call, keeping the optional event args.
- Invoke, for arbitrary methods.
- Get, for fields.

Each test file then imports it with a using static directive, and each except MainWindowTests drops its System.Reflection import.

The one behavioural difference is Static. The shared Any is instance-only, matching four of the five copies. Any place in HistoryLoginTests that used its old Call or Field on a static member needs checking before it moves to Invoke or Get.

Every caller renamed from Click or Field must resolve to the shared helpers, and this file needs System.Reflection in scope for BindingFlags.

No new test is needed. The existing suites passing unchanged is what shows the shared helpers behave like the per-class copies.